The Engine passed into StartGame and Board.DrawBoard is called `game`, which reads as if it were a game object and not the rendering engine. I want it named `engine` consistently so the drawing code is clearer and no one takes the engine for game state.

StartGame takes `ref Engine game`, calls DrawScreen on it, and in its loop hands it to board.DrawBoard and calls SwapBuffers. DrawBoard also receives it as `game`, stores it in the Board's `engine` field, and draws the selector and selected textures through it. The word "game" is misleading because the object is the chess.engine.Engine that does drawing and buffer swaps. The loop in StartGame is the actual game, so the name blurs the two.

The plan is a pure rename of the parameter to `engine` in both methods, with no change in behaviour. In DrawBoard the parameter then shadows the Board field, so the assignment has to become `this.engine = engine`. If I wrote a bare `engine = engine`, the field would never be set, and the marker drawing that depends on it would probably break. I considered renaming the field instead, but it is likely used elsewhere, and this approach keeps the change local. The same calls keep running in the same order. A test should check that after DrawBoard, getWidth and getHeight and later marker drawing use the engine that was passed in.